The Enemy class no longer compiles against the current engine and recorder APIs. It still refers to a recorder mode value and an editor option flag that no longer exist under those names, and the bare name Range is ambiguous. Enemy needs to build again while keeping its behaviour: enemies share the recorder seed during recorded or replayed runs, and spawned weapon drops still render in the editor.

The seed setup in Enemy uses the recorder seed whenever the game is outside the editor and the recorder is not off. Today that test compares against RecorderMode.Off. RecorderManager now nests its mode enum as RecorderManager.RecorderModeType, and its "nothing recorded" value is None, so I compare against RecorderManager.RecorderModeType.None. The meaning stays the same: speedrun and tournament runs share RandomSeed, which SetNewRandomizersSeed combines with Id. RenderEditor masks ContextManager.Singleton.EditorOption with EditorOption.ShowSpawnedWeapon. The flag type seems to be EditorRenderOption now, though I still need to check that it declares ShowSpawnedWeapon with the same bit. Editing the call sites is the smallest fix. Re-adding old aliases in the engine would keep two names alive for one thing.

The bare name Range probably clashes between Paris.Engine.Types and another imported namespace, likely System. An alias pinning it to Paris.Engine.Types.Range fixes that without changing every use. I also add a static NLog class logger, matching what GameContextManager and RecorderManager do, so Enemy can log the same way. A test should check that outside the editor with RecorderMode set to None the seed is not taken from the recorder, and that with Speedrun or Tournament it equals RandomSeed. It should also check that the weapon drop preview appears only when the editor flag is set.